Equality between wrapper objects for native 3ds Max SDK objects is currently decided by comparing hash codes. Two wrappers around different native objects can therefore be reported equal whenever their hashes collide. Equality should mean "the same native object underneath." A proxy that implements the interface should still compare by the object behind it. This matters because collections and lookups rely on Equals being exact.

Today each wrapper's Equals compares GetHashCode() on itself with GetHashCode() on ((IImplementable)other).Implementation. The comments say this is meant as a native-pointer comparison. A hash code is only an int, though, so two distinct native pointers can map to the same value, and Equals then gives a false positive. Hash equality is a necessary condition for equality, not a sufficient one. The fix is to compare the native pointers themselves. I cast this to INativeObject and read NativePointer, then do the same for the other side's Implementation. I use an `as` cast with null-conditional access, so an Implementation that is not an INativeObject yields null and compares unequal instead of throwing. Going through Implementation keeps the proxy behaviour described in the comments.

The same pattern appears across many wrapper files, including the three Graphics wrappers here and the generated partial classes such as IView, Output, Pipe, ICamera and Fragment. All of them need the identical replacement so equality stays consistent. The ones that wrap the result in a byte/U1 conversion should keep that shape. I should check that GetHashCode remains consistent with the new Equals; it probably derives from the pointer already. Tests should cover two wrappers around one native object being equal, wrappers around distinct objects being unequal even when their hashes collide, and a non-native Implementation returning false.